The HUD setup code for the gold, lives and score panels carries small bits of clutter that make it harder to read and maintain. Three sprite position assignments end with a stray doubled semicolon. The initial score and gold values are copied into throwaway locals just to be formatted once. The same pattern shows up at program start, where two single-use local variables feed Director.Initialize. I'd like these spots tidied so the code reads directly. The HUD must look exactly as it does now: same positions, same label text and formatting, and the same initialization values.

Right now the HUD construction builds three panel sprites: gold, lives and score. Each gets a position from a fixed background coordinate times GameState.Instance.BgScale, plus the screen offsets. The gold, lives and score position lines each end in ";;". The extra empty statement is harmless to the compiler but looks like a typo and invites someone to wonder whether something was deleted. Further down, GameState.Instance.Score and GameState.Instance.Gold are copied into tempScore and tempGold. Each is used exactly once, as the argument to string.Format for _scoreLabel with "{0:d9}" and _goldLabel with "{0:d6}".

Nothing here is a functional bug. This is a readability need: the temporaries add names without meaning, and the double semicolons are noise. The startup code has the same smell. Director.Initialize receives two uint locals, ar and w, holding 500 and 400. Their names suggest "aspect ratio" and "width", which is misleading next to a comment about screen size. Those numbers are probably capacities for the director's sprite and draw helpers, not dimensions. So I'll pass the literals inline and reword the comment. It should say the two values are sprite and draw helper capacities, and that the GL context's screen size is only readable after the call.

An alternative would be to give the temporaries better names or turn them into named constants instead of deleting them. For the score and gold values that buys nothing, since GameState.Instance.Score is already self-describing at the call site. For the Initialize arguments, a named constant could help. But a comment that says what the two numbers mean is enough for now and keeps the call short.

The edge case to think about is timing. Reading GameState.Instance.Score inline at the Label constructor instead of a few lines earlier could matter only if something between the old read and the use changed the score. No code runs between the old read and the use, so the value seen is the same. The format specifiers stay as they are, so zero-padding to nine and six digits is unchanged. For the Director call, the literals 500 and 400 are ints where the locals were uint. They are non-negative constants, so the implicit conversion to the uint parameters compiles and yields the same values.

Nothing else should need to change. The tempScore and tempGold names should have no other uses in this method, but I'll search to be sure before deleting them. The positions of the sprites and labels, their colours, and how font height is computed from BgWidth all stay the same. The later label positioning that reads _spriteGoldUI.Position.Y still works because that assignment's value does not change.

For tests, this is about pinning down unchanged behaviour. A check that builds the HUD with a known BgScale and zero offsets should still put the gold panel at (214, 1044) for BgScale 2, as the existing comment says. The score and gold labels should still show the zero-padded nine- and six-digit strings for given GameState values. Startup should still initialize the Director and then read a valid screen width and height.